Each UI test class in the companion test suite keeps its own copy of the same scaffolding. There is a control tree walker, a reflective click, a pump-until-done loop, and a private synchronization context that stands in for the desk's message loop. The copies have drifted. Some return FirstOrDefault and some First. Timeouts and sleep intervals differ. Some classes restore WindowsFormsSynchronizationContext.AutoInstall afterwards and some turn it back on through IDisposable. The side-panel tests should use one shared way to run on a UI thread and drive a desk, so that every test class behaves the same and fixes happen in one place.

At the moment SidePanelTests defines its own All, Find, Click and PumpUntil helpers and a UiQueue synchronization context. OnDesk turns off WindowsFormsSynchronizationContext.AutoInstall, installs a UiQueue, and builds a HudForm in a using block. When the body finishes it calls ExitApp, puts the previous context back and sets AutoInstall to true. MarkupTests, TrialAskTests and ZoneAudioTests each hold a near copy of the same thing under other names (UiThread, Loop, DeskThread). The copies differ in small ways. This one uses a 10-second pump, MarkupTests uses 15000 ms, and TrialAskTests takes the timeout from its caller and sleeps 20 ms instead of 10. Find is FirstOrDefault here and First in MarkupTests. Every copy works around the same fact: Mono's WinForms context posts continuations to whichever thread made the first one, which can be another test's thread.

I'm moving all of this into one static Ui helper, which each test class brings in with a using static. SidePanelTests drops its private All, Find, Click, PumpUntil and UiQueue. OnDesk becomes a wrapper around Ui's On. Inside it, Desk() builds the form and Exit(hud) ends it in a finally. I keep Button and Net, because they are specific to this class. I'd rather do this than keep patching each copy, because the copies are the drift. ZoneAudioTests even needed IDisposable just to switch AutoInstall back on.

One thing needs checking. Find here returned null when nothing matched, and assertions may depend on that. The shared Find has to behave the same way, or I need to confirm that no side-panel test asserts on a missing control. The old code also disposed the HudForm through the using block, so I need to check that Exit disposes it too. The System.Diagnostics import is no longer needed. Reflection probably still is unless Button is the only user.

The other classes move over at the same time, so the shared helper has to cover Raise, Run and the pumped waits as well. For tests, the existing side-panel tests have to pass unchanged against the shared helper. They should also still pass when run in the same collection after the Markup and TrialAsk tests, which shows that the context and AutoInstall are restored between classes.